The error logger loses information or fails in several ordinary cases. Calling AddData before AddException has ever run throws, because the data list does not exist yet. Values that are not a string, a byte or a byte array appear in the log only as their name and a blank line. A SqlException without a "SqlCommand" entry in its Data makes the whole entry disappear. If writing the log file fails partway, the file writer is left open. Every report should be logged with its values, and a failed write should not leave the file held open.

Right now `_list` starts as null and is only created inside AddException, which replaces it with a new empty list for each report. AddData calls `this._list.Add` without a check, so any caller who adds data first gets a NullReferenceException. I want the list to exist from construction, so I will initialise it to an empty list. AddException can keep starting a fresh list per report. That means values added before it are still dropped there, and I will keep the comment saying so, but the logger no longer throws.

The two formatting loops, over `data` in one place and `item` in the other, handle a string, a byte and a byte array. Any other non-null value falls through with no output. I will add an else branch in both places that appends the value by concatenation, which calls its own ToString. Null values already take the outer "Data is NULL !!" branch, so the new branch never sees a null. I considered adding more typed branches, for example for integers, but a plain fallback covers every remaining type at once.

For SqlException, `ex.Data["SqlCommand"].ToString()` throws when the key is missing, and the surrounding catch then drops the whole entry, message and stack trace included. I will concatenate the indexer's result directly instead. A missing key then yields an empty command line, and the rest of the entry is still written.

The writer is currently closed only on the success path. The finally block only sets `tw` to null, so if Write or Flush throws, the file handle stays open until the object is collected. I will dispose `tw` in the finally when it is not null. On the success path it has already been closed, so this disposes it a second time, which is probably harmless for the writer type used, but I should confirm that type.

Tests should check that AddData before AddException does not throw and that its value appears in the output. They should check that an int value shows up on its own line after its name, and that a SqlException without "SqlCommand" still produces its message and an empty command line. The writer cleanup is harder to pin down in a unit test, though it could be checked by reopening the file exclusively after a forced failure.